The mentoring quest panel is meant to hide corps rewards (corps coin, decorations) from players who are not in a corps, but its check tests for the wrong item type. Corps rewards should stay hidden for non-members, the same way the daily, growth and other task screens handle them.

In PanelMasterTask's reward loop, the item is skipped only when line.Type equals ItemType.TEMP_RESV and CorpsDataManager.IsJoinCorps() is false. Its comment says corps contribution should not show without a corps, but TEMP_RESV does not appear to be the corps type. So corps rewards probably show to non-members while the intended items slip through. The daily and growth task panels have the same problem with their own constants (Enum_Item.军团_装饰, ItemTypeDetail.INCOME_CORPS_COIN). Patching each one by hand would keep them apart, so I compare against a single shared EItemType.CORPS value, since Type holds the strings listed there.

The rest of the loop stays the same: skipping with continue leaves the slot hidden. I also add a GameConfig using alias for PlayerMissionData, whose namespace name is unclear. A test should check three cases. A non-member sees the corps reward slot hidden. A member sees it. A non-corps item is always shown.